The on-tool LUT entry list can only grow: entries can be added but not removed. Users need a way to delete the entry they have selected and to clear the whole list, so that mistaken or stale entries don't stay behind until the tool is restarted. Failures should appear in the existing result text.

Right now the view model exposes EntryLutList and an AddOnTool command, which appends a default Unicast entry with a zeroed MAC. Nothing tracks which entry is selected, so the view has nothing to bind a selection to and no command to remove it. I'll add a SelectedEntry property that stores the selection on globalLut, matching how EntryLutList and InputStartIndex are kept there, and raise the change notification. That model member probably still needs adding on globalLut.

Deletion should go through the existing removeSelected helper rather than a bare Remove call. That helper probably already handles a null selection and reports through a message callback, which I'll route to ExecutingResult. Clearing just empties the collection. Both commands use CanExecute like AddOnTool. I still need to bind SelectedItem and buttons in the view. Tests should check that delete removes only the selected entry, that delete with nothing selected leaves the list intact, and that clean empties it.